When a driver's app is not enabled, the page first records the failed permission attempt and then warns "APP No esta Habilitada Favor Solicitar Activación". If the device has no last known location, for example because location is off or no fix exists yet, the flow breaks. The warning and logout then never happen. The attempt should still be recorded and the driver should still see the warning and be signed out.

In both branches that handle a disabled app, the code calls Geolocation.GetLastKnownLocationAsync() and passes (decimal)location.Latitude and (decimal)location.Longitude straight into obj_Cat.Sys_UsuariosUpdPermiso. GetLastKnownLocationAsync can return null when no cached fix exists. In that case the property access throws a NullReferenceException before the DisplayAlert and the reset of obj_Parametro[0].iFk_UsuarioChofer to 0. What the driver then sees depends on the surrounding error handling, which I still need to check. It is not the intended alert either way.

I'll read the coordinates with null-conditional access and fall back to 0 for both when location is null, so the permission record is still written with the version string and the alert and reset still run. I could instead skip the call or request a fresh fix with GetLocationAsync. That would wait on GPS or drop the audit record, and I'd rather keep this path fast and always logged. A 0,0 pair is a recognizable "unknown" marker. Both branches share the same pattern, so both get the same fix. Other callers of GetLastKnownLocationAsync in the project probably deserve the same look. A test should feed a null location and check that Sys_UsuariosUpdPermiso receives 0 for both coordinates with the version and false, and that iFk_UsuarioChofer ends at 0.